On the depot-to-depot transfer slip, taking a line out leaves the slip's total quantity wrong. The removed line's stock movements disappear, but the total stored on the slip header still counts them. Lists and reports then show a quantity the slip no longer holds. After a removal, the header total should match the lines that remain. The whole transfer flow also has no automated coverage, so this should be pinned down together with the rest of it: creating, adding by stock picker and by barcode, removing, listing, filtering, reopening, and refusing a delete.

In frmhrkdepolararasiaktarimfisi, the removal path calls stokfisdetaycikar, resets txt_int_stokhareket_id to -1, calls stokfiskaydet, and then refreshes the grid with stokfisdetaygöster. The comment there says the slip is saved again so the recalculated total is written back to tbl_fis. Nothing on that path recalculates anything, though. stokfiskaydet probably takes the header total from txt_int_toplammiktar, and that box still holds the value from before the removal. The save goes through, but it writes back the stale number.

The narrow fix is to set txt_int_toplammiktar from toplammiktarhesapla() right before the save, between the detail delete and stokfiskaydet. That makes the code do what its own comment already claims. One alternative is to have stokfiskaydet always recompute the total itself. That would touch every caller of the save, and I would rather not change the add path's behaviour as part of this. Another is to recompute the total in SQL inside stokfisdetaycikar. That would split the total logic between two places. The add path probably already fills the box through toplammiktarhesapla, but that still needs a look, and I want removal to follow the same route.

The one thing I have to confirm is what toplammiktarhesapla reads. The grid is refreshed only after the save. If the function sums the grid, it could still see the removed line at that moment. If it reads the stored movements, the delete has already happened. Whichever it is, the test below settles it, because it checks the stored number directly. Removing the last remaining line should come out as zero rather than leave an old value, and I would check that by hand.

A transfer line is stored as two tbl_stokhareket rows with the same quantity, one for the receiving depot and one for the issuing depot. The header total therefore counts both. Removing a line must drop both rows, and the total must fall by twice the line quantity.

The new test should walk the whole flow. It opens the transfer list from the menu and clicks the new-slip button. It checks that the proposed slip number is one more than the highest for fisislemturu_id 5. It then picks a date, both depots and a stock, enters 7, and adds the line with no warning and no modal. The database should then hold two movement rows for that line: one with the movement type 2 and the receiving depot, one with 3 and the issuing depot, both with quantity 7. The header should carry the chosen date and both depots. Next the test adds a second stock through the barcode box and checks that the stock code fills in. It enters 2 and confirms four movement rows. Selecting that line should load its quantity; removing it should leave only the first stock's two rows, with toplammiktar equal to 14. That last check is the one that fails today.

Finally, the test covers the list side. It sets the receiving-depot filter, which should narrow the list to this slip, and checks that the date filter still includes it. A double-click should reopen the slip with its number, issuing depot and two grid rows. Delete from the list should be refused with "Fiş satırında İşlem Görmüş", so a slip that still has movement lines stays in place.